The enchant screen code uses vague local names: `index` holds a party position, `index2` holds an enchant ID parsed from the equipment's enchant strings, and `json` holds a request object rather than JSON text. Readers can mix these up, especially the two "index" variables in one method. The locals should get names that say what they hold. Behavior must not change.

In the setup method, `index` comes from `PartyDatabase.GetPartyIndex(equipment.trn_character_stack_id)` and is passed only to `selectBase.SetInformation`. So it is a party position. Inside the skill cell loop, `index2` is `int.Parse(enchants[i])` and is used as the key into `enchantDic`. That makes it an enchant identifier, not an index at all. Having both named after "index" in the same scope is misleading. I'll rename them `partyIndex` and `enchantId`. In the grant method, `json` is a `send.send_EnchantGrant` instance handed to `HttpManager.instance.Post`. It is the request payload object, and any serialization probably happens inside the HTTP layer, so `request` fits better.

These are method-local renames only. No fields, signatures or call targets change, so nothing outside this file needs updating. I'll leave the loop logic alone even though it assumes `enchants` has at least `skillCells.Length` entries, because that is out of scope for a naming cleanup. No new test is warranted. What matters is that the enchant screen still shows the same party info and skill names, and still posts the same grant request to `URL.ENCHANT_GRANT`.